Two problems show up in the news feed. First, asking for the details of a particular latest-news article by its id always returns the first article in the feed, not the one asked for. Opening the third story, for example, shows the first story's heading, text, image and id. Second, when the service returns fewer main articles than the slot where the picture row normally goes, the main content list breaks instead of building. This happens in both the normal and the breaking-news versions of the list. The details request should return the article whose id was requested. A short main list should still build, with the picture row placed last.

LatestNewsDetails_Service takes a NewsId, but the body only checks that the news table has any rows and then reads every field from row 0. The image path, title, article text, publish date and articleid all come from that first row, so the NewsId argument has no effect on which article is returned. I'll walk the rows until articleid matches NewsId and read all fields from the matching row. If no row matches, the index ends at dt.Rows.Count, and the existing "no rows" path handles that case just as it handled an empty table. A lookup keyed on id could use a DataTable Select or LINQ instead. But the table is small and a plain loop keeps the rest of the method untouched.

In MainContentFromService and MainContentFromServiceForBreakingNews, iCount_News is probably the position where the picture row ("0") gets inserted, with the news rows running up to it. When the "news" table has fewer rows than that, the code probably indexes past the end. Clamping iCount_News to dt.Rows.Count right after the table is read fixes both methods the same way. The picture row then lands after the last real article instead of failing. The main-content methods duplicate this logic, so both need the clamp.

Tests should pin down three things. Requesting id "103" must return the third latest item's heading and NewsID "103". With only two articles marked main, both main-content methods must return 101, 102, 0. The existing fourth-position ordering must stay the same for a full feed.